The test project has several copies of the same small helpers. There are at least three versions of the unique-name generator, two multipart form builders, and more than one way to create a city. They differ only in small ways, such as whether a space or hyphen sits before the random suffix. Tests in one area reach into another area's test class just to borrow a helper, as these integration tests do with `LookupTests.Unique`. I want one shared version of each helper that every test uses directly. The suite should behave as it does now.

The integration tests call `LookupTests.Unique` for template titles, mail recipients, subjects and product names. That ties them to the lookup test class for a helper that has nothing to do with lookups. There are other copies too. `LookupTests.Unique` appends eight hex characters straight after the prefix. `TaskRows.Unique` puts a hyphen first. `OrderRows.Unique` puts a space first. `TaskTests` and probably `Crm` forward to their own copies. Form building is split the same way: `FinanceRows.Form` reflects over an object, and `OrderRows.Form` takes key/value pairs and drops nulls. `FinanceRows.City` and `Crm.City` both register a city.

I'll use one common unique-name helper and a common form builder, and have the fixture provide city creation. Call sites in this file then just write `Unique(...)`, and finance and report code uses the shared form builder and `program.City(client)`. I'm choosing this over keeping one class as the canonical owner and qualifying every call with its name. That would keep the odd cross-area dependency and leave the other copies in place.

The risk is the separator. Callers that relied on the hyphen or space variant now get whatever the single helper produces. Here the prefixes such as "Order " and "Subject " already carry their own spacing, and the tests look rows up by the same generated string, so exact format shouldn't matter. Any test asserting on a literal shape, or hitting a column length limit, still needs a look. The null-dropping, last-wins behaviour of the pair-based form has to survive wherever order tests depend on it. The check is that the whole suite still compiles and passes unchanged, with no remaining references to the removed helpers.